The per-product "exclude from work-order surcharge" flag is still read as a raw integer column compared against 1. It should be read as a proper nullable yes/no value wherever surcharge totals are computed, with a missing value counting as "not excluded", so every calculation reads it the same way.

Here the product lookup from ProductTools.GetStaticProductToList projects ExcludeSurchargeWO by taking exclude_overhead_sats_wo, a nullable integer, and testing whether it equals 1. That happens twice: once to decide whether a line's Total goes into CalcProductSum, and once alongside VareType. The product now exposes ExcludeSurchargeWO as a nullable boolean, so these projections should read it with a null-coalesce to false instead of decoding the integer. Null still means "include the line", as before. I need to check how the underlying column maps to the new boolean. Under the old test, any integer other than 1 meant "not excluded".

The other surcharge code projects s.ExcludeSurchargeWO straight through. Now that the field is nullable, those callers can no longer negate it directly. They should use GetValueOrDefault, which keeps the VAL and RV totals moving together. Tests should cover products with the flag true, false and null, and confirm that only the true case drops the line from the sums.